CopyDataOptions takes the pages regex lookups as a plain object and hands them back as an object. That type says nothing about what the value holds, so callers can pass anything and consumers have to cast. Make the option a typed collection of strings, like the supported master pages, so misuse is caught at compile time.

Today the CopyDataOptions constructor takes pagesRegexLookUps as object, and the PagesRegexLookUps property (private setter) exposes it as object. Its neighbours, SupportedWebParts and SupportedMasterPages, are already typed as IEnumerable<Guid> and IEnumerable<string>. The lookups are regex patterns, so IEnumerable<string> fits the same way SupportedMasterPages does. It keeps callers free to pass arrays or lists and lets consumers enumerate without casting. A concrete list type would over-constrain callers. A compiled Regex collection would push parsing into option construction, which this type doesn't do for the other settings.

Changing the parameter and property types breaks any caller passing a non-string value, and any consumer that casts PagesRegexLookUps. I still need to look at every construction site and reader of the property and fix them. Null is probably still possible, since nothing here guards against it, so consumers should keep tolerating it. A test should construct CopyDataOptions with a string sequence and check that PagesRegexLookUps returns the same items.